When the preview can't start the external player, the preview form just closes with no message, so the user never learns why nothing appeared. The user should see an error message explaining the failure. The started process handle should also be released once the player is ready.

Right now the preview builds the player's arguments and starts it with Process.Start. It waits on WaitForInputIdle and then closes the form. Any exception lands in a bare catch that only calls this.Close(), so a failure disappears without a trace. Failures could include a missing executable, a bad path, or WaitForInputIdle throwing. The Process object returned by Start is also never disposed. The player keeps running on its own after the form closes, so we only need the handle long enough to wait for input idle.

I'll wrap the started process in a using block around WaitForInputIdle. Disposing it only releases our handle; it does not stop the player. I'll catch Exception explicitly and show a MessageBox owned by the form, with Application.ProductName as the caption and ex.Message on a new line under a short Japanese explanation. After that the form still closes as before. A test should check that an invalid player path produces the error dialog and that the form then closes.